Adding an enum to the enum list control only works when the enum's underlying type is byte. With any other underlying type it throws on the first constant. Enums whose values all fit in a byte should be accepted whatever their underlying type. An enum with a value beyond a byte should be rejected cleanly, with the list left as it was. Separately, the non-enum add overload raises ValueChanged more than once when it auto-selects the first item, and it should raise it only once.

Today the enum overload first checks every name against the existing items and returns false on a clash, so nothing is added. It then unboxes each value with a (byte) cast, and that cast only succeeds when the underlying type is byte. An int or ushort enum throws InvalidCastException before anything is added. I could switch on Enum.GetUnderlyingType, but Convert.ToByte handles any underlying type in one call. The catch is that Convert.ToByte throws on values that do not fit. I extend the pre-check loop to convert each value to decimal, which covers the ulong and negative ranges, and to return false if it falls below byte.MinValue or above byte.MaxValue. That keeps the all-or-nothing behaviour. A further edge case: Enum.GetValues returns aliases (names that share a value) once for each name, but ToString gives the same name each time. The pre-check compares against existing items only, so it passes, and the second Items.Add would then fail. So I skip a name already present in Items.

In the other overload, the first item is auto-selected by setting SelectedIndex before val is assigned. The selection handler probably sees the value differ and raises ValueChanged, and then OnValueChanged(null) raises it a second time. Assigning val first should leave the handler nothing to report, so it fires once. A test should add a non-byte enum whose values are small and verify one of them, then try an enum with a larger value, expect false, and check its value is still not listed.